The game tests exercise the basic menu and level flow, but the hint system, the hint store, purchases, rewarded and interstitial ads, solution recording, the level editor, level reordering, and Play Games sign-in, save and analytics have no tests at all. One real bug sits in that gap: when signing in restores a saved game with more progress, the menu's hint counter keeps showing the old number until something else refreshes it. I want these features pinned down by tests, and the hint display to be correct right after a saved game is restored.

The existing tests drive the game through the same script language the player input goes through: `Play` with press, tap, wait, key and show commands, plus `Restart` and `Host.Build` to reset or reload state. They stop at menu navigation and quitting. Everything that touches hints, the store, ads, the editor tools and the Play Games layer can regress without any test noticing, and those are the parts tied to purchases and saved progress, where mistakes are costly.

Writing the sign-in test exposes a real defect. `PlayServices`, on sign-in, loads the saved game through `PlayGamesPlatform.Load` and calls `_gameManager.RestoreSavedGame` when one exists. The player data changes, but nothing refreshes the hint label, so the menu keeps the pre-login count. The fix is one call to `_gameManager.UpdateHintText` inside that same branch, after the restore. I prefer that to making `RestoreSavedGame` refresh the UI itself, because I don't know who else calls it, and this keeps the change local to the sign-in path. It needs braces around the branch now that it holds two statements. A restore that is rejected because the local progress is further along should leave both the data and the label unchanged.

The tests I want, roughly one per feature. First, hints step through the level's stored solution until the level finishes. Second, having no hints opens the buy panel. Third, the store screen lists the pack sizes and closing it returns to the menu screen. Fourth, buying adds hints only once the purchase completes, and the new count survives a rebuild. Fifth, a rewarded ad grants hints. Sixth, an interstitial shows after a few finished levels. For sign-in, I play a level while signed in, wipe `PlayerPrefs`, rebuild, and sign in again. The script output must show the restored unlocked level and hint count, and the hint label must match. Then, with more local progress, sign-in must report that it could not restore, and `UnlockedLevel` must stay where it was. A last test checks the analytics lines for app start and level finish, and that progress is saved to Play Games only once the player is signed in.

Some tests write to shipped content: recording a solution writes into `Resources/Solutions`, and saving editor changes writes a level json under `Resources`. Those tests must read the original file first and write it back in a finally block, or one run corrupts the next. The level swap test only has to check `levelPackLoader.levelNames` and the reloaded boards, but it probably also persists the order somewhere. I need to check whether that state leaks between tests through `Restart`.

Edge cases worth pinning down. The editor disables `inputHandler.inputEnabled` while it is active and must re-enable it on save. Clicks with a modifier key remove items instead of adding them. The edited board must still be solvable and lead on to the next level. The interstitial test should also confirm the unlocked level advanced past the three levels it plays. The save test asserts the exact JSON stored under the progress key, so a change to the save format will fail loudly, which I want.

A few small edits come along. The tests call `PlayGamesPlatform.Load` directly, so the test file needs the `PlayGames` namespace. `System.Linq` is not used there anymore and can go. `Restart` seems to take an unlocked level and optionally a hint count; I'll check its signature before relying on the two-argument form for the empty-hints case.